When the coffee shop does not win at the awards, the message says it "ranked" a number followed by a hard-coded "th". The number is one lower than the actual place, and 1, 2, 3, 21 and so on get the wrong ending. The message should show the true place with a correct English ordinal.

In state 4 of the awards flow, a mouse click shows notification 12. The text joins the shop name, " ranked ", the raw value of GetRank() and a fixed "th". GetRank() probably returns a zero-based position, so the number comes out one too low. On top of that, the fixed suffix is wrong for any place ending in 1, 2 or 3, except those whose last two digits are 11, 12 or 13. I'll add one to get the real place, then pick the suffix from it. Places whose last two digits fall in the teens (11, 12, 13, 111…) always take "th". Otherwise a last digit of 1, 2 or 3 gives "st", "nd" or "rd", and everything else gives "th". A small inline expression is enough here, since this is the only place that builds an ordinal.

I should check that GetRank() really is zero-based before adding one, and check whether any other message uses its value. The rest of the text and SwitchState(5) stay as they are. A test should check the message for places 1, 2, 3, 4, 11, 12, 13, 21, 22 and 111.